The IoT hub devices component can reach the printer list, but it cannot get a registered printer's request entry point by machine id. Cloud-side device handling needs to send requests to a given printer. An unknown machine id should give nothing back rather than fail.

IoTHubDevicesInitializer already hands out singletons from DIContainer. It wires a CollectionChanged handler onto the PrinterCommander's PrinterList, and it has a GetPrinterModel(machineid) lookup. What the IoT hub side lacks is a way to call a specific printer's Request, which has the shape Func<JObject, Action<bool, JObject>, bool>. I could expose the whole model instead. Passing only the delegate keeps the consumer away from the printer model type, though, and it fits how the other initializer hands over D2CInvoke as a bare Func.

The main edge case is a machine id with no registered printer. GetPrinterModel probably returns null then, so I return null instead of dereferencing it. The interface IIoTHubDevicesInitializer probably needs this member added. Its callers still need a look to make sure they check for null. A test should pin two things: a known machine id gives back that model's Request, and an unknown id gives back null without throwing.